The parameter and local names in FillTaskFromRow and SaveProject make the code hard to read. FillTaskFromRow takes a budget line, a budget item and a grouper as row1, Tabla_P_row and Tabla_A_row. The branch on which of the last two is null decides Descripcio, Unidad and Desccorta, and with those names a reader has to trace the types to follow it. In SaveProject, ArchivoProcedmdb holds the formatted target folder used to open the connection, not a file of that name. These should get names that say what they hold, with behaviour left exactly as it is.

FillTaskFromRow builds a new Tabla3 from four inputs. One is a scheduling DataRow, fila, which supplies the dates, the programmed quantity and cost, and the row key. One is a Tabla1 row, row1, which supplies the id, unique id, level, sign, name, volume, comment, WBS and the type code that drives Asignado, Canoprop and Tiporen. One is an optional TablaP row, Tabla_P_row, which supplies the description, unit and short description. The last is an optional TablaA row, Tabla_A_row, which is the fallback source for the description. The comments already call the TablaP row the budget item and the TablaA row the grouper, but the parameter names do not, so the reader has to translate between the two.

I plan to rename row1 to budgetLine, Tabla_P_row to resource and Tabla_A_row to grouping. The obvious alternative is to rename the Tabla types or the Get/Set accessors themselves. Those names are used throughout the accessor class and probably in other partial files, so renaming them would widen the change far beyond readability. Parameter names are local, and changing them alters nothing a caller sees, because C# callers pass these positionally unless someone uses named arguments. I should grep the call sites for named arguments like row1: before assuming the rename is free.

The logic has to stay identical, and a few edge cases deserve care. When both resource and grouping are null, Descripcio is never set, and the comment says so. That stays as it is. Unidad and Desccorta fall back to string.Empty when resource is null, even if grouping is present. The three checks that GetTabla1PreTip is 0 must remain in step, and each one only gets its argument renamed. FechAux and Fini both still read FechaInicio. I am not touching order or values, only identifiers.

In SaveProject, ArchivoProcedmdb holds the result of FormatString(TargetFolder, TablePrefix) and is passed to OpenRunnerConnection. I will call it folderPath, since it comes from the target folder. Its declaration, assignment and single use all change together, and nothing else in that method moves.

The same readability pass is happening in neighbouring code. The update routine's DB and comand become runner and command. SaveNewRow's p and n become item and row. ParseBlocks, ReadDouble and ToByteArray in the byte codec lose their single-letter n in favour of encoded, bytes and value. None of those change behaviour either. The one-letter and misspelled names are the same problem, so doing them together keeps the style consistent.

Since nothing behavioural changes, a test should pin down that FillTaskFromRow still produces the same Tabla3 field values. Useful cases are a type-0 line with a resource, a non-zero type with only a grouping, and both optional rows null, which leaves Descripcio at its default. Checking Asignado, Canoprop, Tiporen, Unidad and Desccorta across those cases would catch a swapped argument if I miss one while renaming. For SaveProject, the connection should still open on the same formatted string. A clean build plus those comparisons is enough.